Importing StruXml into Revit has three defects. The analytical member import returns only a status, not the created member. Internal panels are created without their schema data attached. The generic Transform rejects every element except wall corbels as a type error, which is backwards. Members should be returned, panels should carry their data, and only wall corbels should be rejected.

In the member import path I build the analytical member, set its StructuralRole and attach schemaData with AnalyticalSchemas.SetEntity. Then I return only the SuccessOrWarning outcome, so the caller never gets the member it asked for. I'll wrap that outcome in an ImportResult that also carries the member cast to T. The cast assumes T matches the member's type, which I should check against the callers. In the internal panel loop I apply the section type and record SuccessOrWarning(name, schemaInternal, msg), but I never attach schemaInternal to analyticalPanel. Later reads of that panel's schema data probably find nothing. I'll call SetEntity on the panel before recording the result, the same way the member path does.

In Transform(ICommonProperties), both the condition and its comment are inverted. Right now every element that isn't a Wall_corbel_type gets TypeError(). I'll drop the negation and fix the comment so only wall corbels are rejected. Tests should check four things: member import returns the member inside the ImportResult, internal panels have the schema entity set, wall corbels produce a type error, and other element types get past the check.